This file, and a few neighbouring ones in the module, has collected small bits of clutter. There is an unused pair of outline-style locals, a misspelled `isHightLighted` flag, a LINQ query wrapped awkwardly in a static `Enumerable.ToArray(...)` call, and temporary variables that exist only to be returned. None of this changes behaviour, but it makes the rendering and selection code harder to read and review. I want these spots tidied so the code reads plainly, and the observable behaviour must stay exactly as it is now.

Four spots in this file need attention. In the "IsSelected" case, the indices of selected channels are collected by passing a whole Select/Where/Select chain into `Enumerable.ToArray(...)`. That puts the terminal call at the front and the closing parenthesis far away. Ending the chain with `.ToArray()` gives the same int array and reads top to bottom. Near `UpdateSelectingVisualisation()` there are two locals, `flippedOutlineStyle` and `normalOutlineStyle`, that are built and never used. They are also indented with spaces while the rest of the file uses tabs. The visualisation loop computes its own width, colour and line style per volume, so these locals can simply go. `isHightLighted` is a typo and should become `isHighlighted`. The sampling method assigns `ColorTransferData.Sample(...)` to `sampledData` only to return it on the next line, so it can return the call directly.

I am keeping the scope to mechanical cleanup. I considered pulling shared outline styles out into fields, but nothing reads them, so deleting them is more honest than promoting dead code. The same kind of cleanup fits the sibling files. `data` becomes `color` in `Channel_PropertyChanged`. The `ret` temporaries go in the matrix conversion helpers. The repeated 0/100/50 literals are replaced by the default constants that already exist. The misspelled `currentMeasureable` field becomes `currentMeasurable`, and the unused task variable `t` and the null initialisation of `resultSeries` are dropped in the renderseries code.

Edge cases are small. The `ToArray` rewrite must keep order and the `IsVisible` filter. With channels 0 and 2 selected the result is still {0, 2}, and with none selected it is an empty array. The `entity == null` break stays where it is. A test should pin the selected-index array for a few selection patterns and check that the highlighted volume still gets width 3 and LightSkyBlue while others get width 2 and LightGray.